The hook event accessors for Main's property-hook classes (get_LocalPlayer, get_npcShop, set_npcShop and related ones) refer to MonoMod's HookEndpointManager and to System.Reflection.MethodBase by partial names. Every other type in those lines is already fully qualified from the global root. Because of that, the code can fail to compile or bind to the wrong type when some enclosing or imported scope contains something named System or MonoMod. These references should resolve the same way no matter what namespaces exist around them. Their runtime behaviour must not change.

Today each ILContext.Manipulator event on these Main hook classes has add and remove accessors that call HookEndpointManager.Modify or Unmodify. They pass a MethodBase found by reflection: either GetConstructor or GetMethod by name, with Public, NonPublic and Instance binding flags and an exact Type array. The target type, the BindingFlags enum and every typeof argument already start with global::. Two pieces do not: the leading MonoMod.RuntimeDetour.HookGen.HookEndpointManager and the cast to System.Reflection.MethodBase. The same gap appears in the outer ctor event and in the nested OriginalMethodDelegate events for ctor, Invoke, BeginInvoke and EndInvoke.

The cause is C# name lookup. An unqualified first identifier such as System or MonoMod is resolved by walking outward through the enclosing namespaces and types before it reaches the global namespace. These classes sit under HookEvents.Terraria. If any namespace or type named System or MonoMod becomes visible along that path, the partial name probably binds to it instead of the real root. Then the cast or the call no longer compiles, or it points at something unintended. The global:: names elsewhere in the same expressions show the intent was full qualification, so these two prefixes are simply missing.

The fix is to add global:: in front of MonoMod and System.Reflection everywhere these accessors use them. I considered a using alias or a using static directive, but that would rely on the file's using block. It would also be a different style from the rest of each line, which already spells out global:: inline. Keeping the qualification inside the expression keeps each accessor self-contained and matches the neighbouring references. I also don't want to touch the lookup itself. The binding flags, the empty Type arrays for parameterless constructors and Invoke, the Object and IntPtr pair for the delegate constructor, the AsyncCallback and Object pair for BeginInvoke, and the IAsyncResult for EndInvoke all stay exactly as they are.

One point needs care. The comments say remove must repeat the add lookup exactly, so that Unmodify names the same MethodBase that Modify did. So I have to change each add and its remove together and leave both expressions identical apart from Modify versus Unmodify. If only one side were changed, the two could bind differently in the very collision case this fix targets. I also keep the existing comments about the empty Type array and the Static flag, since they still describe the lookup correctly.

The same pattern appears in the sibling files for get_npcShop, set_npcShop, get_LocalPlayerCreativeTracker and probably many more hook files. They all need the identical edit, or the fix stays partial. I still need to look through the rest of the project for any remaining unqualified MonoMod. or System. prefixes in these accessors, and in the event declarations, although the event types visible here already use global::MonoMod.Cil.ILContext.Manipulator.

A useful test is a compile check with a deliberately clashing namespace, for example a System or MonoMod namespace declared under HookEvents or HookEvents.Terraria. Those files should still build. A runtime test should subscribe and then unsubscribe a manipulator on one ctor event and on one OriginalMethodDelegate event. It should confirm that the reflected MethodBase is not null and is the same for add and remove. That pins down that nothing about which member gets hooked has changed.